The static helper that builds the training bootstrapper items only accepts the concrete Sitemap class. Runtime code elsewhere, such as the run-in-thread path, passes sitemaps around as ISitemap. Those callers cannot get the training items without a cast. The helper should accept any sitemap that implements the interface.

GetTrainingsBootStrapperItems takes a concrete Sitemap and a sender, returns null-guarded results, and builds the list of TrainingClientBootStrapperItem. A component without settings throws and aborts the whole list, while a non-trainable component is skipped. The runtime side already works with DrabeTix.Runtime.Sitemap.ISitemap, for example in RunRuntimeInThread and its delegate. So requiring the concrete class forces downcasts, or rules out other implementations, for no benefit. I will widen the parameter to ISitemap rather than add an overload. One signature keeps the behaviour in one place.

I still need to check that everything the method body reads from the sitemap is on ISitemap. If a member is only on the concrete class, widening fails to compile. Existing callers that pass a Sitemap keep working as long as Sitemap implements ISitemap, which still needs a look. The DrabeTix.Runtime.Design.Common using looks unneeded here now, so I will drop it and confirm the build. A test should call the method with an ISitemap and check three things: a null sitemap is guarded, non-trainable components are skipped, and a component without settings still throws.